The XML-versus-SPED Fiscal audit only checks one direction. It lists XMLs from the folder that are missing from the SPED, as omitted entries and omitted exits. It never reports the reverse: documents booked in the SPED (C100/D100 with their C190/D190) that have no XML in the selected folder. Auditors need both sides to reconcile a period. The audit should also produce a sheet listing SPED documents without an XML, with direction, value and CFOP. The final message should show how many such documents were found, next to the existing omitted counts.

Today the routine reads the selected SPED TXT files line by line. It keeps the keys in `chavesSped` and the company CNPJs in `meusCnpjs`, then walks the XML folder. For each CT-e and NF-e with a valid 44-character key, it skips the document if the key is already in the SPED, counts it if it is cancelled, and otherwise adds it to `entradasOmitidas` or `saidasOmitidas`. Nothing remembers which keys actually appeared in the folder, so the opposite comparison cannot be made.

There is already logic that builds "SPED without imported XML" rows: `ProcessarXmlNaoEscriturado` takes XML rows keyed by "Chave NFe" and SPED registers for C100, C190, D100, D190 and 0150. `GerarRelatorioAuditoria` already writes such results to a sheet. I'd rather feed those than write a second comparison that could drift. The catch is that they expect registers as dictionaries keyed by field names, with `ID_Registro` and `ID_Pai` linking a 190 to its parent 100. The field names come from `EditorSpedContribuicao.ExtrairCamposDoManual(true)`, which is private. I make it internal so this class can reuse the fiscal layout instead of copying field lists.

While reading the SPED, I split each line. For the five registers I need, I zip the layout names with the values starting at `campos[1]`, so the register code lines up with the first name. I set `ID_Registro` to the current count. For a C190 or D190, I set `ID_Pai` to the index of the last C100 or D100 read so far, since in the file layout a 190 follows its 100. Separately, each valid CT-e and NF-e key gets recorded in a new key set. I record it before the "already in SPED" skip, because that is exactly the case that matters: a key in both places must not be reported. Then I call the existing routine with those keys as rows, empty lists for the parameters I have nothing to pass, and the collected registers.

Edge cases: a 190 with no preceding 100 would get `ID_Pai` of -1, which should just match nothing. A C100 without C190 should still appear, valued from the C100 itself. That probably depends on how `ProcessarXmlNaoEscriturado` handles parents without children, and I need to check it. Lines with fewer than three pieces are ignored. If several SPED files are selected, the lists accumulate across files. The counts stay consistent because `ID_Pai` always refers to the last 100 seen.

Around it, the workbook now has to be created when only the new list has rows. The sheet cleanup loop must keep "SPED_Sem_XML" as well as the two existing sheets. The success message gains a section on what is missing from the XML folder. A document may yield several rows (one per C190), so I count distinct values of column 1, which probably holds the key. I still need to confirm that index against how the rows are built.

The test should use a SPED with a note that has an XML and two that don't: one entry with a C190 and one exit with only a C100. It should check that the new sheet lists both keys with model, origin text, direction, value and CFOP where present. It should check that nothing appears after row 3, and that the message says two documents lack an XML while the omitted counts are unchanged.